Across the StandardDomain accessors, the criteria-to-predicate code for null checks has a noisy pattern. For IS_NULL and IS_NOT_NULL it builds a predicate, puts it in a throwaway local, and returns that local on the next line. The local names differ from file to file and are sometimes misleading. In this file, for example, the not-null result is called "predIsUnset". The extra lines add nothing and make these near-identical blocks harder to scan and compare. I'd like these branches to return the predicate directly everywhere, with no change in what queries are produced.

In this file, two criteria handlers follow the same shape. One covers Component, built on the RefComponent attribute. The other covers Fluid, built on the Refowner attribute. Each handler checks the criterion's Operator. For IS_NULL and IS_NOT_NULL, it calls StarfishQueryFactory.CreatePredicate on an attribute operand made from entity.GetAttribute(...) and root. It stores the result in a local, predIsNull or predIsUnset, and returns it immediately. The name predIsUnset is attached to the IS_NOT_NULL case, which reads as the opposite of what it holds. That is a small but real trap for anyone reading quickly.

The clean fix is to return the factory call directly and drop the locals. I considered keeping a variable but renaming it consistently. That would still leave two lines where one does, and the sibling accessors each invent their own name: condition, conditional2, null1, whereClause, where, expression. Returning inline removes the naming question entirely and makes every accessor's null branches read the same. I am deliberately not merging the two operator branches into one call that passes the operator through. The EQUAL_TO and other branches below them are structured per operator, and collapsing only these two would break the parallel shape across files for little gain.

Behavior must stay byte-for-byte the same. The same attribute name, the same table reference (root here, other names elsewhere) and the same PredicateOperator go into the same factory call. Only the intermediate binding goes away. The metaModel local above these branches is untouched. In other files the receivers and attribute arguments differ, including an empty-string attribute name and one call whose argument is an unclear generated string. Those must be carried over verbatim, not "fixed" along the way. The same edit applies to the other accessors that use this pattern, probably more than the ones I have open, so I will search for CreatePredicate followed by an immediate return of a local.

Since this is a pure refactor, tests should pin down the outcome, not the structure. For each touched criterion, including Component and Fluid here, a query built with IS_NULL and with IS_NOT_NULL should yield a predicate on the expected attribute and table reference, with the matching operator. Existing query-generation tests, if any, should pass unchanged.